The payroll calculation code in this PR class builds its localized texts with a bare `SystemLexicon` name. That name probably no longer resolves to the intended lexicon type, so the project fails to build. This affects the error texts for recurring deductions, funds deductions and income tax deductions, and the "TaxableIncomeBeforeExemptions" label on tax calculation rows. Every one of these lookups should reach the same lexicon type the other PR helpers use, so the build compiles and users keep seeing the same localized messages and labels.

Each catch block in this class wraps any failure in a `PayrollCalculationException`. It gives two values: the lexicon value for the method's key, such as "CalculateEmployeeRecurringDeductions", "CalculateFundsDeduction" or "CalculateEmployeeIncomeTaxDeduction", and one message level, which is the inner exception's message when there is one and otherwise the outer one. The taxable-income branch also uses the lexicon, to label the row it inserts through `InsertMonthlyPayrollTaxCalculation`. All four sites write `New SystemLexicon(...)` with no qualifier. The sibling PR files are moving to `AnonymousTypes.SystemLexicon`, and the new Daltedex helpers use that form too. So the unqualified name is probably ambiguous or no longer reachable, and these sites break the build.

I'll qualify each use as `AnonymousTypes.SystemLexicon`. The other option is an import alias or a file-level import of the nested type. I'm not doing that because a plain import probably doesn't bring a nested type into scope by its short name. The qualified form is also what the neighbouring files use, so the files stay consistent and easy to search. Some Bayan files are adding an import of `Entities.Extensions.Constants` so that `AnonymousTypes` resolves. I still need to check whether this file's namespace brings `AnonymousTypes` into scope, and add the matching import if it doesn't. I also need to search the rest of the project for any remaining bare `SystemLexicon` uses.

Behaviour should not change. The lexicon keys, the inner-or-outer message choice and the tax row arguments all stay as they are. A test should make one of these calculations throw and check that the `PayrollCalculationException` carries the lexicon value for the right key, along with the inner message when there is one. It should also check that the taxable-income row still gets the "TaxableIncomeBeforeExemptions" label text.